Each server-backed device test class (coupons, giving, profiles, grocery orders, main-screen search/watchlist) carries its own copy of the same setup: create the device, reset user settings, warm channel 20 once, open the main screen, optionally log in through the account menu, plus its own "Shows" helper. The copies are drifting apart and are tedious to keep in step. I want one shared way to start the app and log in that every suite uses, so a change to the flow happens in one place.

In the coupons tests, Start builds a Device on ServerFixture.DataDir and resets user settings. It warms channel 20 through ChannelInitializer, guarded by a per-class static warm flag, then calls ServerFixture.StartMainScreen. When logIn is set it taps Account and Login, types ana's credentials, pumps until User.isLoggedIn and pumps once more. The class also has its own Shows assertion. The giving, profiles, grocery and main-screen tests copy this almost line for line. The grocery copy warms the channel on every call instead of once, and the profiles copy has a LogIn that does not wait for the login to complete.

I am moving the start sequence into ServerFixture.Start() and moving LogIn and Shows into ServerFixture. Each test file gets a static import of ServerFixture, so those names stay short at the call sites. LogIn waits for User.isLoggedIn by default and takes an optional false for the cases where a login is expected to fail or to land on the profile picker. Coupons keeps its own step of tapping More after login. Once the shared versions exist, the local warm flag, the inline login and the local Shows can all go. The existing tests, run unchanged, are the check: the coupon flows with and without login should still pass.